The playing page keeps two toggle flags whose names say nothing about what they track. One is called onkeydown but actually records whether the chat/comment panel is visible. The other is called KnownKey but records whether the window is currently at double its default size. Anyone reading the toolbar handler has to trace every use to learn what these booleans mean, and that invites mistakes when the chat, comments or window-size behaviour is touched. Please give both flags names that describe what they represent, with no change in how the page behaves.

In the page's button dispatch, the "Tag17243" case flips onkeydown. It creates a uplayer.ChatPage in ChatBorderChan if one is not already there, and it uses the flag to set the border's visibility, its TranslateY manipulation mode and the chat button label. The "Tag17232" case, when it is not going full screen, flips KnownKey and resizes the window either to twice DefaultWindowSize or back to DefaultWindowSize. The YouTube comments case sets onkeydown to true after it places a CommentThread in ChatBorderChan. So the first flag means "side panel shown" and the second means "window doubled". Their current names read like leftovers from keyboard handling and hide that meaning.

I am renaming them isChatPanelShown and isDoubleSize and keeping them on the same declaration line next to IsPanelHidden, so the field layout stays as it is. Splitting the toggles into separate properties or reading the state back from ChatBorderChan.Visibility or the window size is possible. But that would change behaviour, because the comments case sets the flag while the panel holds a CommentThread rather than a ChatPage, and the next chat toggle relies on that. A pure rename is the right scope here. Every use in the three cases moves to the new names, and I still need to search the rest of the file and the project for other references to onkeydown or KnownKey so nothing stops compiling.

Nearby work in the same pass is similar cleanup: WindowExt.Maximize becomes CenterOnScreen, a redundant cast and two temporaries go, and a title bar variable gets a clearer name. Since nothing here changes logic, no new test is needed. A check should confirm that toggling chat twice still shows and then hides the panel with the labels swapping, that opening comments then toggling chat hides the panel, and that the size toggle still alternates between double and default.